Every PLS1 built without an explicit calculator currently uses the single static default calculator instance. State that the calculator holds after one fit is therefore shared by all such objects. Each of them should work with a calculator of its own, built from the default, so that one model cannot affect another.

Right now the parameterless PLS1 constructor and the constructor that takes X, y and numComponents both pass the static DEFAULT_CALCULATOR straight through. All of these objects hold a reference to the same PLS1NipalsAlgorithm (or whatever DEFAULT_CALCULATOR has been set to). The doc comment even says so. If the calculator keeps results or intermediate state, the latest fit overwrites what earlier models see. Concurrent use would also collide on that one instance. The fix is to clone DEFAULT_CALCULATOR in both constructors and cast the result back to IPLS1Calc. That keeps the static field as a template that callers can still replace. I prefer this over building a new PLS1NipalsAlgorithm directly, which would ignore a user-assigned default.

This depends on IPLS1Calc exposing Clone. Each implementation also has to deep-copy any mutable state; I still need to check this for PLS1NipalsAlgorithm. The doc comment on DEFAULT_CALCULATOR has to change to say each PLS1 gets its own copy. A test should fit two PLS1 objects built with default calculators on different data and confirm that the first one's calculator is a different instance from the second's and still holds its own results.